Saving a receipt's line entry does not reliably store the delivered quantities that were typed: the base save writes each detail's Qte into detmvt.qt_liv, which is not where this screen keeps them. Saving can also fail outright when the base returns something other than an instruction list. Receipts must save the quantities actually entered.

PrepareSaving hard-casts the result of base.PrepareSaving to Instructions. If the base returns any other kind of object, the cast throws before the "nothing to save" branch on _OptionSuivant is reached. I'll keep the result as object and test it with `as`. A null result, or an Instructions with Count 0, still goes into the switch. Any other non-null object no longer throws and carries on past the switch, because a null count does not equal 0. What that path then does with such a result still needs a look.

The bigger fault is the quantity. The slip writes Qte as detmvt.qt_liv, but this screen keeps the delivered quantity in Qt_Liv. So before calling the base, I'll copy Qt_Liv into Qte for each entry in _Infos, skipping entries whose Detail is null. I'm doing this here rather than in the slip, so that other documents keep their mapping. I'll also drop the leftover "DBG" console print in the load error handler. A test should type a quantity on a receipt line, save, and check that qt_liv holds the typed value.